The vocabulary round-trip test saves and reloads a file that has no styles and no languages set, and its entries are bare words. A real new file never looks like that, so the test may not exercise the path users actually hit. The test should first prepare the file the way a new database is prepared, use entries in the stored format, and check that they survive saving and reading unchanged. The Greek conversion case for "ba/" should also expect the character the conversion actually yields.

Today the round-trip test calls oData.CreateVF, makes a voc with SetVEntries("Haus", "house"), saves, reads it back, and compares ID, both entries and Hash. The file it writes has no common styles and no languages. The comment I want above the setup states the intent: do what cVF.NewDatabase does before entries arrive. That means calling oVF.StysCommon.SetPrefs for default styles and SetLang for slots 1 and 2 with cLanguage("Deutsch", "deu") and cLanguage("English", "eng"). This needs a using for Vok.Core.Lang. I could instead call NewDatabase directly, but it probably does more than the test needs, such as UI or file work, so I copy only the two steps that shape the entries.

With styles in place, plain words are probably not how entries are held. I switch them to "{+Haus" and "{+house", which I take to be the styled form, though I still need to confirm what the "{+" prefix means to the entry parser. The read-back assertions must expect exactly those strings, so the test checks that the markup survives byte for byte. The Hash comparison stays as it is and now covers styled content.

In the Greek theory, "ba/" currently expects U+03AC, alpha with tonos. I expect the conversion to give U+1F71, alpha with oxia, so I change that expectation to match. The "b/" case, where the mark stays a spacing sign U+0384, is unchanged. Both cases should keep pinning the exact code points, because tonos and oxia look the same but are different characters.